The ranges dialog formats each color range entry using a single-letter local, `r`, that tells a reader nothing. Related forms also carry vague names, such as `args2`, `calc` and `componentResourceManager`. Names should say what they hold, so the code reads clearly and is easier to maintain. Behaviour and displayed text must stay exactly as they are.

The `Format` handler on `listRanges` casts `e.ListItem` to `frmImgTest.ColorRangeData` and builds the display string. It numbers entries from `listRanges.Items.IndexOf(...) + 1` and shows the clicked RGB, the L and C low/high bounds, and the hue value with its plus/minus. The cast result lives in a local named `r`, which is easy to misread next to the `.R` component it is used with. I'll rename it to `item`, since it is the list item being formatted. The format string, its argument order and the `IndexOf` numbering stay untouched, so every row renders identically. I won't rename anything in the lambda's `sender, e` parameters.

This is part of a naming cleanup alongside the processing form. There I rename `calc` to `display`, `args2` to `invokeArgs` and the resource manager to `resources`, and drop the separate `ThreadStart` local. None of these should change behaviour. A check only needs to confirm the list still shows the same text for a few ranges, including the 1-based index. It should also confirm the build succeeds with no lingering references to the old names.